In PANDA3-VT mode, choosing the home point as the landing point puts the landing marker near the home point on the map, but the landing-point latitude and longitude boxes keep their old values. The app's current landing position is also left stale. The boxes and the stored landing position should show where the landing point now is, so what the operator sees and edits matches the map.

When btn选择回家点 is used in PANDA3-VT mode, the code works out the landing point with PointLatLngAddOffset(fyLinkData.HomePoint). It holds that result only in a local variable and builds a new FallPointModel from it. FallPosCurrent is never assigned, so whatever shows the current landing position still has the previous point. The txtLat降落点 and txtLng降落点 boxes are probably driven by FallPosCurrent's setter, and I need to confirm that. The same pattern appears twice: once where the model is first created and once where the old model is cleared and rebuilt. Both need the fix.

I'd rather assign the computed point to FallPosCurrent and hand FallPosCurrent to the FallPointModel constructor than write to the text boxes directly. That way the model and the property start from one value, and any other side effects of setting FallPosCurrent happen as usual. The test should set a known HomePoint, switch FYMode to "PANDA3-VT" and click the button. It should then check that both boxes read that home point to five decimal places, which assumes the offset is negligible at that precision, and that FallPosCurrent equals the new model's FallPoint. It must restore the fall point model, FallPosCurrent, HomePoint and FYMode in a finally block so other tests are not affected.